The heat-exchanger network grid places exchangers along each stream in whatever order they were inserted. A hot stream's row therefore does not read from hot to cold, and the two ends of one exchanger often sit in different columns even when they could share one. Users want each hot stream's exchangers ordered by falling inlet temperature and each cold stream's by its outlet temperature. The ordering must be done separately on each side of the pinch. Where possible, the cold end should stand directly under its hot end. Callers also need to know whether anything moved, so they can redraw or repeat the pass.

Today the module builds NetGrid by inserting columns. It reports through blnChanged whether a call inserted a new column. Nothing reorders the cells afterwards. Each stream row keeps its exchangers in insertion order, and the cold end of a match lands wherever a free column was found. Rows start at index 5 and run to UBound minus 4. The pinch is the column whose row-5 entry is G_PINCH, found with GetColIdx. Exchanger temperatures live in ForGrid2D, keyed by the ID in column 0.

I want one routine shared by hot and cold streams. It needs only the side tag ("HS" or "CS"), the lookup pattern and the temperature column to differ. Two thin public wrappers, ReorderExchHS and ReorderExchCS, keep the call sites readable. For each qualifying row, meaning column 0 equals the side tag and column 1 is not empty, I treat the left part (5 to PinchCol-1) and the right part (PinchCol+1 to NL) separately. That way no exchanger ever crosses the pinch. In each part I collect only the occupied columns and their exchanger IDs. I sort the IDs by temperature, descending, and write them back into the same set of columns. Empty cells stay where they are. Only the assignment of IDs to occupied slots changes.

The lookup first tries an exact match in ForGrid2D column 0. It then falls back to GetArrayIdx_Like with "ID>*" for hot streams or "*>ID" for cold ones, because rows there may be keyed by a hot>cold pair. The hot side reads column 9 and the cold side column 8. I expect those to hold the inlet and outlet temperatures named in the summaries, but that layout still needs a check. If nothing is found the temperature is 0, so such an exchanger sinks to the end rather than raising an error. OrderByDescending is stable, so equal temperatures keep their current relative order. This matters because it keeps blnChanged false on an already ordered row and lets a caller loop until stable. blnChanged is set only when a cell's content actually differs.

OrderNetGrid works from the Address table rather than rescanning the grid. It considers rows marked "E" whose column 9 is non-zero. It takes the hot row i, the hot column j, the other row k and that end's column ExchCol. It moves only when row i is a hot stream and NetGrid(k, ExchCol) still holds the entry recorded in Address column 12. The target cell NetGrid(k, j) must also be empty, and WhereExchLies must put j and ExchCol on the same side of the pinch. The grid is updated as I go, so a second exchanger cannot claim a cell already filled in the same pass. Address itself is not updated, though. Anything that reads it after a move must rebuild it, and I still need to look at how callers handle that. I also need to check whether to run OrderNetGrid before or after the reorder routines, since each can undo the other's alignment.

Other work this goes with includes an interop FormatNetGridNumbers, which uses AKZ0 to decide which pinch-column cells get comments. It also includes moving the Excel export routines from Access forms to System.Windows.Forms.Form. None of that touches the ordering logic here.

Tests should build a small grid with a pinch column and two exchangers out of order on one side. They should check that the exchangers swap, that the other side is untouched, that empty columns stay empty, and that a second call reports blnChanged false. A missing ForGrid2D entry should end up last. For OrderNetGrid, a cold end should move under its hot end only when the target is free and on the same pinch side, and it should stay put otherwise.